The tilt steering code in the input handler keeps a private multiplier called accelSmooth, but it does no smoothing. It scales the accelerometer's x reading into the car's steer input, and the brake handlers raise it while drifting. The name misleads anyone tuning tilt steering or reading the brake logic. It should be renamed to say what it is, a gain, with its comments to match. The values it takes in each brake state and the steering it produces must stay exactly the same.

Today, when accelInput is on, the car's steerInput is Input.acceleration.x multiplied by accelSmooth, with no clamp. The field starts at 1f. The single-argument Brake sets it to 2 when a press starts a drift and back to 1f on release. The two-argument Brake(state, guideCanDift) sets it to 2.5f when guideCanDift is true, and to 2 on release. Nothing anywhere filters the value over time, so "smooth" misdescribes it. It is a straight tilt gain that depends on the brake and drift state.

I'm choosing a pure rename to accelGain. The other route the name suggests is to add real smoothing so the name becomes true, but that would change how the car feels under tilt. It is a separate decision, not a naming fix. The field is private with no serialization attribute on its declaration, so the rename probably doesn't touch saved scene or prefab data. Callers elsewhere can't reference it either. I also need to update the comment at the steering site and the summary on the two-argument Brake overload, which mention the field by name. Every assigned value (1f, 2, 2.5f, 2, 1f) stays as it is.

This fits a wider naming cleanup in the same area. That includes the misspelled guide-scene brake setup method and the short local names in the game view's button wiring, none of which should change behaviour either. A test should pin steerInput to acceleration.x times 1 at rest, times 2 after a drifting Brake press, times 2.5 after a guide-drift press, and the values each overload leaves behind on release.